In the form tests, the group-caption checks repeat the same three-element array of gcColor, gcSize and gcLong captions at every assertion. Each check spreads over two lines and buries the expected values in noise, so the test is harder to read and easy to get subtly wrong if one copy drifts. I want these assertions to read as one line each, comparing expected captions against the form's current captions, with behaviour unchanged.

The test currently builds the actual value by hand at each step: after the form opens with lsbLong active, after pressing Enter moves focus to lsbColor, and after clicking lsbSize, it creates an array of Caption(form, "gcColor"), Caption(form, "gcSize") and Caption(form, "gcLong") and compares it to an expected array marking which group says "编辑中". The three copies are identical. If a fourth group or a reordering ever came along, every copy would need the same edit, and a missed one would make an assertion compare the wrong group without being obvious.

I'll add a small static helper next to Caption, taking the Form and returning the three captions in a fixed order (color, size, long). Each assertion then compares its expected array directly against that helper's result. A helper returning the array keeps xUnit's Assert.Equal collection diff, so a failure still shows which position differs. A custom assertion that takes expected strings would hide that. The order inside the helper must match the expected arrays exactly, since Assert.Equal compares by position. Nothing else changes: the Find, Click and Press calls and the expected strings stay as they are, so the existing test keeps pinning the same caption transitions as focus moves among the list boxes.